The enum in DorsaVo.Common.Interface that says whether a message gets a response only accepts RespondOnSendersSocket, DoNotRespond, True and False. Callers also write Yes, No, NoResponse, WaitForResponse, Never and similar names, and that code does not build. Every such name should mean one of the two answers.

Today the enum has two real values, RespondOnSendersSocket and DoNotRespond, and already maps True and False onto them. Callers across the code base use many other words for the same yes-or-no choice, such as MustRespond, Always, TrueWithTimeout, NORESPONSENEEDED, NotReply and DoNotCare. Because none of these exist as members, those references fail. I could rewrite every caller, but the True and False members already show how this enum handles other names. So I add each extra name as a member that is equal to one of the two existing values. This adds no new states, and the response logic does not change.

The catch is that several names now share one value. Enum.GetValues returns duplicates. ToString on a value may give any of its names. A switch that lists an alias next to its target will not compile. I need to check any code that iterates this enum or writes it out by name. That is the same kind of duplicate problem that DatabaseServerEnumeration now guards against. A test should check that each alias equals its intended target, that Enum.Parse accepts every name, and that the enum still has only two distinct values.